SQLiteQueue only behaves as a database-backed queue when it is called through its own type. If it is passed around as a plain Queue (or as ICollection or IEnumerable), calls such as Enqueue, Count and enumeration go to the base class's own empty storage and bypass the database. Every reference to it should use the persisted data.

At the moment SQLiteQueue derives from Queue but declares Clear, Contains, CopyTo, GetEnumerator, ToArray, Dequeue, Enqueue, Count and Peek with `new`. Each one forwards to the inner `this.queue`. Because these members hide the base ones instead of overriding them, the call is bound to the static type. Code holding a Queue reference therefore reaches Queue's own internal array, which is always empty here. An interface call through ICollection or IEnumerable probably maps to the base members too. The XML comment admits this. The fix is to declare each member `override`. Queue's members are virtual, so dispatch goes to the inner queue whatever the reference type, and the warning comment can be removed. Adding more wrapper interfaces or dropping the inheritance would break callers who rely on the object being a Queue.

Once the members are overrides, any other Queue virtuals left alone (Clone, SyncRoot, TrimToSize, for example) still act on the empty base and probably need a separate look. The test should enqueue through a Queue cast, enumerate as IEnumerable, and read Count through ICollection. After reopening the file, the persisted count should include the item added through the cast.